The sub-alignment analyzer models delay with the wrong sign. Adding delay to the full-range or the sub advances its phase instead of retarding it. The suggested delay, the summed response it predicts, and the aligned sub phase trace all come out mirrored against a real measurement where the sub lags. Delay should lower phase, as it physically does. The status should also stop asking for delay when the current setting is already the best option.

Today, wherever a candidate delay is applied, the code adds 2πf·delay to phiFull or phiSub. That happens in both summing paths. The displayed aligned sub phase also adds the matching degrees. But a time delay τ multiplies the response by e^(−j2πfτ), so phase should fall with frequency. With the current sign, a sub that truly lags is "fixed" by delaying the sub rather than the full-range. The predicted sum doesn't match what the user hears after applying the recommendation. I'll flip the sign to subtraction in all three places so the search, the predicted sum and the plotted aligned trace agree. Changing only the search would leave the display contradicting it.

The alignment test builds a sub whose phase is +2πf·delay, which encodes the old convention. It has to become −2πf·delay, so a physically delayed sub must be answered by delaying the full-range by that amount. The test should pin that target and value, and the polarity flip when the sub is inverted.

Separately, the status logic returns NeedDelay whenever sumGain is below CheckPolaritySumGainDb. The negated comparison also catches NaN. That is misleading when the best candidate is the baseline itself, since no delay could help. I'll skip that branch when best equals baseline. The NaN case then depends on whether best is baseline, which seems acceptable but is worth a test.